The server code that handles client requests has several redundant assignments: variables set to the same value twice in a row, or reset right after being declared. They add noise and make the loops harder to read. Clean them up without changing any behavior.

In the client-start routine, `m` is declared as null and then set to null again on the next line, before it is finally set to "" once the stream is obtained. In the reader loop, `i` is declared as `int i = 0` and then set to 0 again before `for (; i < dr.FieldCount; i++)`. Both repeats do nothing, so I drop them. The third case is the `i = 0` before the loop over `lstCampos`. There `i` is declared somewhere earlier, so I have to confirm that nothing between its declaration and this loop changes it. Otherwise dropping the reset would make the loop start part-way through the list and skip placeholders.

I am not rewriting the loops as `for (int i = 0; ...)`, although that form is the obvious one. It would change where `i` is scoped, and code after the loops might read it. The goal is only to remove redundancy, so the behavior stays the same. A check should confirm that every field from `dr` still ends up in `lstCampos`, and that every entry in `lstCampos` is still handled starting from index 0.